The track's jump and the precision mode's tilt steering are not covered by any test. Nobody checks that a touch lifts the saw over a plier, that doing so counts toward the "jumpPlier" achievement, and that it costs no life. Nobody checks either that, once the precision item is picked up, tilting the device rolls the saw past an obstacle while an untilted saw runs into it and loses life. The test scene also cannot show this today: the blade does not rise on a jump, nothing sits above a hazard to register a jump, and the top's roll does not move the precision collider sideways. I want a test that covers both behaviours end to end.

Today the scene builds the saw with "top", "animObject" and "precCol" all at the handler's origin. Rolling the top in precision mode just spins the colliders in place, so tilt cannot move the saw clear of anything. The jump clip has no curve either, so the blade never leaves the track. The hazard prefabs are a single killer box 0.5 high with no trigger above them, so nothing can notice that the saw went over a plier. The test helper `spawned` always takes `procParts[0]`, which means it cannot reach a hazard that lives in a later part of a bundle.

On the scene side, I give the top a pivot one unit above the blade and pull animObject and precCol back down by the same amount. A roll then swings them sideways. The jump clip drives localPosition.y from -pivot up to 0.9 − pivot and back within the jump's 0.8 s, and the collision clip holds it at -pivot. I add wrench and plier prefabs that carry a jump trigger box above the killer, and the hole gets a trigger too. The easy and hard parts use the new prefabs. The saw command also prints height and roll, which makes failures readable. I prefer this to faking the events from the test, because the test should drive the real touch and tilt inputs through the real colliders.

In the test, I extend `spawned` with an optional part index that defaults to 0, so existing callers stay the same. I add a small `ahead` helper that places a prefab a given distance in front of the saw's targetTransform and returns the life just before the hit. Achievements are probably tracked one at a time in definition order. So I first complete every achievement that comes before "jumpPlier", which makes it the one that counts. The part I reach with `spawned(0, 2, 1)` is probably the plier, and that still needs a look.

The test should pin down the following. After a touch, jumpPlier's curValue is 1 and the life drop stays within 0 to 0.03, which allows for normal drain. Then I hit the precision item and wait for the mode to settle. With acceleration x of 1, an obstacle two units ahead costs nothing. With 0, it costs exactly 0.5, compared to three digits. I run the tilted case first, so a collision from the untilted run cannot spill into the other.